Some variable names in the core runtime code say the wrong thing. In the quaternion-from-matrix routine, the value that divides the components is called an inverse norm, but it is the plain norm. Names like this mislead anyone reading or changing the math, so they should describe what they hold.

At the end of the rotation-matrix-to-quaternion conversion, after fixing the signs of x, y and z, the code computes the square root of the sum of the squared components and stores it in inv_norm. It then divides w, x, y and z by that value. The name claims a reciprocal, but dividing by a reciprocal would be wrong, so the name misleads. Someone "fixing" it to multiply, or taking the name at face value, could break normalization. Renaming it to norm makes the name match the division. I am keeping the division as it is and not switching to a multiply by 1/norm, because this is a naming cleanup and behavior should stay the same.

The same kind of cleanup applies in the graphics-memory budget, where a constant of 1000000 is called MiB even though it is a decimal megabyte. Renaming it to MB fixes that and leaves the arithmetic alone. Other mislabeled names in the project probably need the same look. The results should not change. A useful test would check that the result has unit length for a few rotation matrices.